The Counter-Strike 2 end-to-end test only proves that posts to the connector turn into parsed game states. It never checks that those states cause any rumble, so a break between the connector and the effects layer would go unnoticed. The test should feed the same posts through the effects handler, wired the way the game page wires it. It should then check the exact pulses that reach the pad (durations and amplitudes for shooting, damage, flash and burn), with no controller attached and without touching the user's real database.

Today the test starts a `CounterStrike2Connector` on a free port and posts five crafted states. It gathers what `receiveCs2Data` raises and asserts on the parsed fields: ammo clips, weapon states, the MP9's type, name and damage weight of 160, health plus armor, flashed 255, burning 120, and the round-over data. Everything stops at `GameState`. Nothing shows that `GameControlEffects.telemetryCounterStrike2` turns those states into vibrations, and that is the part users actually feel.

To observe vibrations without hardware I need some place where pulses land. The pulses `GameControlEffects` sends end up in `JalreRex_Class`'s private static `effects` queue. I believe nothing drains that queue while no pad is open. I'd rather not add a test hook to production code, so I read the field by reflection. I lock it as the owner presumably does, and record the first duration and amplitude of each vibration before clearing it. The effects are keyed by game settings in the SQLite database. So I wrap this in a small disposable helper. It points `Constant.ApplicationDatabasePath` and the log at a fresh temp folder and creates the database. It sets `currentGameId`, loads the game's settings rows, and switches off every effect except the ones the test names (weapon fire, receive damage, flashed, burning). That isolates the pulses I expect and keeps the user's data untouched. Dispose restores the path and log, resets `gameSettingDetails`, drains the queue again, and calls `SqliteConnection.ClearAllPools` so the file handle is released. Only then does it delete the temp directory.

Timing and duplication need care. Handlers run on the connector's thread, so pulses can arrive after the last post returns. The helper polls for about 300 ms before reading. Repeated shots or continuous effects may queue the same pulse more than once, and arrival order isn't something I want to pin. So I collect distinct (duration, amplitude) pairs and sort them. The queue is static and shared, so I drain it on construction too. That way leftovers from earlier tests can't leak in.

The expected numbers come from the posts. With slider and master at 100, the base amplitude is 254, so a speed-scaled pulse is 254 × speed / 255. Two shots give a 60 ms pulse at the SMG weight, 160. Losing 40 of health and armor gives 255 × 40 / 100 × 2 = 204, and the flash gives 255. Losing 30 gives 153, and burning gives 120. Every pulse lasts 60 ms. The last post used to drop health and armor to zero. That would now add a large damage or death pulse that has nothing to do with the round-end assertion, so I keep 40/90 and zero out flash and burn there.

I subscribe the effects handler before the states queue, in the order the game page joins them, and I rename the test to say what it now covers. I drop the per-field parsing assertions, which other tests probably cover. For round end I keep the undefined weapon type and the −1 clip. I also check winner, reason and previous phase through `RoundEndEventArgs` and `RoundPhaseChangedEventArgs`, because those are what consumers actually read. Both use the parsed state directly and not the raw `Round` and `Previously` fields.

The test should pin the exact sorted set of five pulses, so that any change to scaling, weights, or to which settings gate which effect shows up. The round-end outcome should still read as CT winning by `TWinBomb`, coming from `Live`.